The helper methods in this common-utilities class, and some of their neighbours in the same namespace, are hard to read. Many of them compute a condition into a throwaway local with a meaningless name like flag or flag2, then test that local on the next line. A reader has to jump between the two lines to see what a branch depends on. I'd like each such branch to read directly as the condition it tests, with exactly the same behaviour, so that the checks for encodings, Chinese characters and property lookups can be reviewed at a glance.

Across this class the same two-line shape keeps appearing: a bool named flag or flag2 is assigned a compound expression, and the very next statement is if (flag) or if (!flag). The local is never read again. That holds in the tick parsing that calls long.TryParse, the null-or-empty guards in ContainProperty and ContainField, the chrome/linux/gb2312 substitution, the utf-8 check before HttpUtility.UrlDecode, the character range loop, the charset handling around ';' and "GB2312", the per-character IsChineseChar/IsGBCode loop, and the three buffer.Length <= 1 checks for the Default, GBK and Big5 encodings. The names say nothing, so the meaning of each branch sits one line away from the branch.

The fix is to move each expression into its if and drop the local. This keeps all control flow as it is: the same result assignments, the same early returns and breaks. I'm not going to merge the result/return shape into direct returns, or turn the loops into LINQ, even though the code suggests both. That would change more than readability and make the edit harder to check. The aim is that every branch tests exactly the expression it tested before, evaluated once at the same point.

I have to be careful in a few places. In the range loop the old code negated a variable. Inlining it means wrapping the whole disjunction, (c >= 0 && c <= 127) || (c >= 8192 && c <= 8959) || (c >= 12352 && c <= 40959), in parentheses under a single !. Applying ! to only the first group would quietly change which characters count. The || and && groupings in the chrome/linux/gb2312 test must keep their parentheses, and the IsChineseChar/IsGBCode test its operand order, so short-circuiting, and the order in which the helpers run, stays the same. The TryParse call can move into the if because ticks2 is declared just above it and is still definitely assigned inside the branch. Not every flag goes away: the outer if (flag) ahead of the tick parsing stays as it is here. Its origin needs a separate look before I decide whether it can be inlined too.

Behaviour at the edges should not move, and the existing comments describe it. An empty string still gives false from the range loop and true from the all-Chinese check, because neither loop body runs. A null argument to the utf-8 decode path still throws from IndexOf. A ';' at index 0 is still treated as no ';' because the test stays > 0. A single-byte encoding result still gives false before any byte ranges are inspected.

The same pattern exists in sibling files of this namespace. In GetHeadImgUrlSeq, the shortcut-registration helper with its Control/Shift/Alt and Keys checks, and the URL matching loop, I'll apply the identical inlining. flag3 in GetHeadImgUrlSeq is a real variable set inside a branch, so it stays, and only the flag4 wrapper around !flag3 goes. Nothing outside these method bodies depends on these locals, so no callers need to change.

Because the change is meant to be behaviour-preserving, tests should pin the current outputs rather than anything new. They should cover these: the range check for an empty string, pure ASCII, a character just past 127, and values at the 8192/8959 and 12352/40959 boundaries. The all-Chinese check on an empty string. The encoding lookup for values containing "chrome", and for "linux" with and without "gb2312". UrlDecode with and without "utf-8", plus the null case throwing. A charset with ';' at index 0 versus later. ContainProperty and ContainField with a null instance or an empty name. If those all match before and after, the inlining is correct.